In the character view of the study home "my page", the selection callback passed to each character entry names its id parameter `b`. That name reads like a boolean and hides that it carries the chosen character's id. The parameter should have a clear name so readers are not misled.

In CreateCharacterData, each instantiated character content gets a callback through SetInfo. The callback receives an int and the selected content. The int is stored in _selectId, and every other entry in _contentList is switched to its unselected state via ChangeNoSelect. The int is the id of the character the user picked, the same id passed into SetInfo and compared against PlayData.Instance.MyCharacterId. Calling it `b` suggests a bool or a throwaway, which makes the assignment to _selectId look suspicious at a glance.

I only rename the lambda parameter to selectedId and update its one use. Behaviour is unchanged, and nothing outside the lambda refers to the name. The alternative of extracting the lambda into a named method is heavier than this needs. No new test is warranted beyond confirming that selecting an entry still sets _selectId and deselects the others.